The manager's file commands have no UI tests: opening, saving and "save as" of a vocabulary in XML and binary form, reporting a file that cannot be opened, and prompting about unsaved changes. These flows run through file dialogs, which the test helpers cannot drive, and Mono's dialogs open in whatever folder the user last visited, so tests would depend on the machine. Tests need to be able to open a predictable folder, type a file name and accept the dialog. They also need to check message boxes by their caption alone.

The helper class already drives modal forms with handlers. The only one today is Answer, which sets a DialogResult. It can record texts, but each entry is the form caption joined with the text of every control on the form. That is fine for reading a message box and useless for asserting on it: "Vocabulary Error" or "MemoPump" get buried in button labels and message wording. Answer has no way to fill in a file dialog either.

I am adding a FileName handler. It puts the file's bare name into the editable combo box, meaning the one whose DropDownStyle is DropDown, and then clicks the button labelled "Open" or "Save". Matching on those labels is fragile, but it works for Mono's FileDialog. Typing a full path into Mono's field is less dependable, so the dialog must already be showing the right folder. Mono reads its mwf_config once per run and opens at the LastFolder it finds there. So a static constructor on ManagerHome creates a unique temp folder, DialogFolder, and writes ~/.mono/mwf_config pointing at it before any dialog exists. The folder stays the same for the whole run, and tests save their files there. This overwrites the user's own Mono dialog setting, which is a side effect I should note.

Answer will keep only form.Text, and I am renaming its parameter to captions. Any existing caller that relied on the joined text needs a look. The new tests should pin down several things: a save and reload in both XML and binary formats, the window title after "save as", a broken file reported as "Vocabulary Error" with the current vocabulary unchanged, and the "MemoPump" unsaved-changes prompt in both its cancel and no branches.